Some rows in the sudden-event table either crash the event pool or pass when they should not. An empty start time throws instead of meaning "any hour". A player-state part with neither '>' nor '<' throws in multi-condition rows, though single-condition rows skip it. A needed-result entry without a comma throws. Worse, a row that needs a stored result is offered when no results are stored at all, and the count check runs backwards. Rows like these should load cleanly, and a result requirement should hold only when that result has really been stored often enough.

In `SuddenEvent_Get`, building the pool calls `int.Parse` on `startTime` whenever it is non-null, so an empty string throws. The multi-condition `playerState` branch leaves `value2` null when a part has neither '>' nor '<' and then indexes it. `isNeedResult` has three faults. It only checks anything when `suddenResultList.Count > 0`, so with nothing stored every requirement counts as met. It reads `needResult[i][1]` even when the entry has no comma. And it tests `count >= stored count`, which accepts fewer stored occurrences than required and rejects more.

I'll fix each where it happens rather than catch exceptions around the whole row, since one bad field shouldn't drop an otherwise valid event. An empty `startTime` will add no hour window. A malformed state part is skipped, as the single-condition branch already does. In `isNeedResult` I'll drop the stored-list count guard, so an empty list fails any requirement. The count is read only when the entry has a second field and stays 0 otherwise, so any stored count meets a bare id. The comparison becomes stored count >= required.

This changes what the existing weekend-evening test expects. Event 4, which needs result 0, has to leave the pool until result 0 is stored. Storing result 1 must not bring it back. Storing result 0 with count 2 must. A new test should edit the loaded rows directly: empty `startTime` on row 1, a two-part `playerState` on row 3, and needResult "0" on row 4. It should check that row 1 shows up at 10:00 on map 1, and that row 3 needs fatigue above 50 even though its second condition holds. It should also check that row 4 appears on map 0 once result 0 is stored with count 1, and that no errors are logged.